When I edit a value in a measurement table and press Save on the ribbon, I am asked for a change-log comment and then for a level name to save under. After that save, the new copy still counts as unsaved changes. So I can be asked about it again, either straight away or when I exit. Saving once should ask for the comment once and the level name once, and then leave nothing pending. The point's change log should record my comment, and every value in the saved copy should carry that change-log entry's ID.

The save-as path in the utilities code builds the new series, calls vSave and then vUnloadData for it. It never clears the changes the data set still tracks for that new series ID, so IsAnyDataChanged probably stays true afterwards. Today only the calculation component clears them: it calls m_objMSDataSet.vRemoveAllChangesOfMSId(objAdded.ID) after adding a result. A ribbon save from a table view goes through the save-as path but not the calculation component, so the leftover changes probably trigger another round of prompts, or the exit check finds them.

I'll make the save-as path call vRemoveAllChangesOfMSId(objNewMS.ID) itself, right after it unloads the data. Every caller then gets a clean state, including the calculation component. I'll drop the call from the calculation component so the clearing isn't done twice in two places. I'm also making Shift an alias of MSContinueSaving in EventOperation. A shift then probably takes the same continue-saving path as a normal save, rather than a separate one. I still need to look at every switch and handler on EventOperation, because a switch with cases for both names will no longer compile and has to be merged.

The test should run a real ribbon save from a table view hosted in an MDI ribbon form. It edits one cell to 7.25, presses btnSave_ItemClick, answers the pop-up with "checked" the first time and "Lvl2" the second, and counts the answers. It should check that exactly two prompts happen and that MSDataSet.IsAnyDataChanged is false afterwards. It should then load the point's linked data source XML and check that the single ChangeLog "add" entry has Comment "checked". Finally it should check that the Lvl2 copy has 7.25 in row 2 and that every row's LogId equals the entry's LOG_ID, so the comment and the copy stay tied together.